This claim flow's ordered step list still points its first two screens, claim type and claim category, at ClaimStep member names that no longer fit the flow's step naming. The list should compile against the renamed steps, with the screens and their order unchanged.

OrderedStepsLookup builds and caches in _steps a list that pairs each view model type with a ClaimStep value. It starts with ClaimTypeViewModel and ClaimCategoryViewModel, then FCEligibilityViewModel, FCOverviewViewModel and PassportPhotoViewModel. The first two pairs use ClaimStep.ClaimType and ClaimStep.ClaimCategory. Every other flow also used those names for its opening steps, and each flow is now moving to its own names. Here the names become Type and Category, in line with the short names this flow already uses, such as FE. Once the enum members are renamed, the old references stop compiling.

I could add the old names back to the enum as aliases, but that leaves two names for one step. Pointing this flow at its own members is cleaner, and only those two entries need to change. The mapping and position of every other step stay as they are. If a step is saved or compared by its enum name rather than its numeric value, saved progress could break, and that still needs a look. A test should check that the first two entries map ClaimTypeViewModel to Type and ClaimCategoryViewModel to Category, in that order, and that the rest of the sequence is unchanged.